In the notifications tab view, the search box does not filter the notification list. The tab's selection mode is also not tied to the tab's multiple-edit state, so cancelling a multiple edit does not leave selection mode. Typing in the search box should narrow the shown notifications, and the selection mode should follow the multiple edit in both directions.

Right now the NotificationsTabView constructor only calls InitializeComponent. PART_SearchTextBox has no effect on PART_Notifications. IsSelectionModeActive is a plain dependency property with a change callback, and nothing keeps it in step with the view model's NotificationsMultipleEditViewModel.IsEnabled. I keep a NotificationViewModelCollectionViewFilter in a field and point it at PART_Notifications.Items. That gives me the list control's own ItemCollection, so filtering acts on exactly what is displayed and the source collection stays untouched. Each TextChanged pushes the box's text into the filter's Text. I still need to check how that filter handles empty text and whether it refreshes the view as items arrive.

For the selection mode, I bind IsSelectionModeActiveProperty TwoWay to "NotificationsMultipleEditViewModel.IsEnabled" in code rather than adding a new property. That way the existing OnIsSelectionModeActiveChanged keeps running, and the multiple edit's cancel turns selection mode off. Because the binding goes through DataContext, it probably stays inert until a NotificationsTabViewModel-like context arrives. Tests should check that search text hides non-matching notifications and that clearing the text shows them again. They should also check that toggling IsEnabled flips IsSelectionModeActive, and the reverse.